Two groups of declarations in the CANopenConf.dll wrapper are wrong, so callers cannot rely on them. GetSubODAtC has SizeParamIndex values that do not point at the buffer sizes. Its own comment says so, and it gives the wrong reason. WriteAllDictionaryObjectsToDCFFileC and OpenDCFFileC take a single char as the file name, so only one character reaches the native side. A C# caller should be able to list the sub-entries of an object with GetSubODAtC, and to save or open a DCF file by passing its full '\0'-terminated name. The tests should show all of this working.

GetSubODAtC takes twelve parameters in this order: ArrayIndex, ODindex, out subIndex, LowLimit, LLSize, HighLimit, HLSize, Default, DefSize, out DataType, Access, AccSize. Counting from zero, the sizes sit at 4, 6, 8 and 11. The current attributes say 3, 5, 7 and 9. Those are the LowLimit, HighLimit and Default buffers themselves, plus the DataType out parameter. So every SizeParamIndex names the wrong parameter, and none of them names an int size. The marshaller probably rejects this or reads garbage. In either case the call cannot be trusted.

The comment above the method explains the odd values as a shift of one place compared with GetODC. The real difference is two parameters, ODindex and the out subIndex. Access also sits after DataType, so its size does not follow the pattern of the first three. I will set the values to 4, 6, 8 and 11. I will also rewrite the comment to state the rule that should hold: each SizeParamIndex points at the size that follows its buffer. That rule is easy to check by counting. An arithmetic story about GetODC can go stale and mislead the next reader, so I will not repeat one.

WriteAllDictionaryObjectsToDCFFileC and OpenDCFFileC are a plainer mistake. The parameter is marshalled as LPArray with SizeConst=512, but its managed type is a single char. The existing comments admit that only one character gets through. The fix is to declare the parameter as char[]. Callers can then pass a '\0'-terminated buffer, the same convention WriteODC and the other calls already use. I will keep SizeConst=512 and In() as they are. The comments will describe what each call does, not warn about a defect. I am not adding string overloads or changing CharSet. The rest of the wrapper passes char buffers, so this stays consistent with it.

Changing the parameter type breaks source compatibility for anything that passes a char today. I need to check the project for callers of these two functions and move them to a char array. If any exist, they could never have worked, so nothing correct depends on the old form. A name at or past 512 characters is a limit the caller still has to respect. The buffer should end with '\0' within that length.

The log wrapper tests have a private Text helper that builds a '\0'-terminated char array. The new core tests need that helper, and also one that reads a buffer back up to its first '\0'. I will move both into a shared Native class that both test files import. Text will also take an optional minimum size, so buffers for calls like WriteODC can be padded.

The tests should pin down a few things against a fresh session found at the auto-detected bit rate. They should walk GetODAtC until they reach 0x1018. GetSubODCountC should agree with the sub count that walk reports. Looping GetSubODAtC over every array index should return CANopenConf_OK each time, with the sub-index equal to the loop index. That check only passes when the size parameters are right. A test that saves the dictionary to a temp DCF file and opens it again would also catch a truncated file name. I will cover that if the session allows it.